The enemy jet's flight AI, LorriRo2 (the J31's), has no test around breaking off an attack. If a jet is attacking a target that sits behind it and is not lined up, it should give up the pass once its break-off time has passed and turn, not keep flying away from its target. This behaviour should be pinned down so that later changes to the dogfight logic cannot quietly break it.

As I understand the attack logic, LorriRo2 keeps a jet in the Attacking state while it has a target. It drops back to Turn when the target is behind and off the nose, but probably only after a break-off time, which the comments give as 58 s. That timer appears to run on Time.time. So before building anything I have to let the engine clock pass 60 s, or the condition can never fire inside a short run. The jet also expects the scene around it. BattleMgr tags it "Enemy" and it follows the scene's route, so I build a route object tagged "Enemy" with one Point child, 2000 ahead at 500 altitude.

I set the jet up inactive so that LorriRo2's fields are in place before its startup code runs. It gets a Rigidbody with gravity off, a Gun child carrying an IWeapon, an empty IWeapons array and TargetTag list, and an info whose Alt is 500. Then I activate it. Only after that do I set info.Target and AIstate to Attacking, since startup probably resets info. The jet sits at the origin at 500 altitude, nose along +z. The target is 400 behind it, inside its attack range, so "behind and not lined up" is plainly true. With no weapons and no tags, the jet should not shoot or retarget, so the only state change left is the break-off. The test should assert that AIstate reaches Turn within a few engine ticks. It must also destroy the jet, the target and the route, so that later tests do not find stray Enemy-tagged objects.